The filter manager's histogram-style banding miscounts samples. The very first band never counts the minimum value, so its total comes out one value short. When a range is split into averaged buckets, the rounded band width can fall short of the full range (0..10 over 3 buckets gives 3.33, or 3 for integers), so values at the top end can fall outside every bucket. With a small indicator count, the second section can also get zero buckets. Sample counts and buckets should cover every value from minimum to maximum.

In `CalculSectionSampleCount` the start index is always `dictValueIndex[startValue] + 1`. That assumes the previous band already emitted the start value as its own end. The first band has no previous band, so the value at index 0 is never counted. The smallest fix is to start at the start value's own index when that index is 0, and keep the +1 otherwise. I'm not adding a "first band" flag, because the index already tells me whether this is the minimum. This assumes index 0 is always the minimum, which is probably true if `dictValueIndex` maps sorted distinct values. The old comment describes the wrong behaviour, so it needs rewriting.

In `SetSectionSampleForAverage` the step is `Math.Round` to 0 or 2 decimals. Rounding down means `sectionCount * step` can be less than `endValue - startValue`: 3 × 3.33 is 9.99 and 3 × 3 is 9 for a 0..10 range. The last bucket then stops short. I'll round up instead, with `Math.Ceiling` for integers and a ceiling to hundredths for decimals. That gives 3.34 or 4. The buckets may then overshoot slightly, which is harmless, since the loop still bounds itself by `endIndex`. The example in the comment changes with it. Scaling by 100 can pick up floating-point noise, but the result is still never below the true width.

`section2Count` is `indicatorCount * 25 / 1000`, which is 0 when `indicatorCount` is below 40 under integer division. That leaves the band with no buckets, so I'll clamp it to at least 1. Tests should pin down three things: the first band's count includes the minimum, the 0..10 / 3 case gives 3.34 and 4, and a small indicator count still yields one bucket in section 2.